The user-account list that gets pre-checked against used logins and license info comes back empty or wrong. The server sends the accounts as the user-settings form's account table, and the client looks for a different table. The list should read the accounts from the table the server actually returns, so existing users show up.

Right now the code builds `dt` with `new TzDataTable(TzTable.USERACCOUNTFRN, result.DS)`, handing over the whole DataSet. That overload probably picks its table by the name tied to USERACCOUNTFRN. The server, though, returns the accounts in its _FRM_UserAccount table, the one the user settings form reads, with the user account's columns. So the lookup misses and the rows are not found. I want to keep USERACCOUNTFRN as the table definition, so the column handling stays as it is. I will pass the concrete DataTable resolved through `TzTableProvider.Instance.GetTableName(TzTable._FRM_UserAccount)` rather than rename the server table or change the enum mapping, which other callers probably depend on. A comment will explain the mismatch.

Edge case: if that table is missing from `result.DS`, the indexer returns null. I still need to check how TzDataTable handles a null table. The case-insensitive used-user set and the LicenseInfo read stay unchanged. Related call sites in other files are also being moved to different TzTable values and need consistent review. A test should give a DataSet containing only the _FRM_UserAccount table and assert the rows are read.